When an entitlement response leaves out a list key such as active_entitlements or active_entitlement_details, the deserialized snapshot can end up holding null for that list, even though it is documented to default to an empty list. Callers that enumerate these lists then fail. An absent key should read as an empty list.

Today EntitlementSnapshot declares ActiveEntitlements and ActiveEntitlementDetails as init-only, with initializers set to Array.Empty. The source-generated reader fills every init-only property from its parsed values and passes absent ones as null. That null overwrites the initializer, which breaks the documented promise of an empty list. Making both properties settable probably lets the generator assign only the keys it actually reads, so the initializer holds when a key is missing. Doing this is simpler than adding null checks at every consumer or a custom converter for each record. ActiveEntitlementDetails keeps its ActiveEntitlementDetailListConverter.

The same pattern shows up on AccountEntitlements.Apps, AppEntitlement.ActiveEntitlements and BasResponse.ActiveEntitlements, so those change to setters as well. Non-list init properties, such as AppSlug, are left as they are, except MoneySurfaceOccasion's Identity and Resume, which become get-only. A test should deserialize a payload that lacks each list key and assert the result is empty rather than null. It should also check that an explicit list still round-trips.